In ChangeNameController, the SubmitName coroutine names its parameter _newName. The leading underscore makes it look like one of the class's fields, such as _myTxtMessage or _myBorder. Readers have to stop and check where the value comes from. Please rename the parameter so it reads clearly as a local argument. Behaviour must not change.

SubmitName sets a status message and yields on HTTPControllerScript.ChangeName with the parameter and int.Parse("25"). The result callback does two things. If the result is empty or contains "fail", it shows a failure message. Otherwise it stores the name under "USER_NAME" and scales the border closed. In this class the underscore prefix marks serialized fields, so a parameter called _newName reads like shared state. I'm renaming it to newName. The parameter is used in only two places, the ChangeName argument and the PlayerPrefsController.SetStringData call inside the lambda, and both need to follow. The lambda captures the parameter, so the rename doesn't affect the closure.

This is part of a wider naming cleanup. The leaderboard, base service and exit popup files also swap vague names like obj, jsonnd and N for descriptive ones, with logic untouched. I'm leaving the odd int.Parse("25") as it is, because changing it is outside a rename. No test is needed beyond confirming it compiles. A manual check should still show the same success and failure messages and the same stored USER_NAME.